The two `getkey` helpers that build the high-score lookup key name their working string differently. In `Score` it is `temp`, and in `Show_Highscore` it is `keyy`. Neither name says what the string is, and the mismatch makes the two builders harder to compare. Both should use one clear name, and the keys they produce must stay exactly the same.

`Score.getkey` builds a string by appending, in order, a mode part ("addon" or "endurance"), a grid part ("_4x3" through "_7x6") and a difficulty part ("easy", "medium", "hard"), then returns it. `Show_Highscore.getkey` does the same in the same order with the same literals, but it calls the accumulator `keyy`, while `Score` calls it `temp`. Because the two have to agree for stored scores to be found, it helps if they read alike. I'll rename the local to `key` in both. Apart from the brace style, they then line up side by side.

This is a local-variable rename only. The literals, the branch order and the return value stay untouched, so every mode, grid and difficulty combination still yields the same string, and existing saved high scores stay reachable. The no-match case still gives `string.Empty` or a partial key, as it does now. I'm not merging the two helpers into a shared one here, to keep the change purely cosmetic. A useful test would check that both methods return identical keys for every enum combination.